The header of this WebData file has a long list of using directives that nothing in the file appears to use. That includes the Web alias for QuabeLor.Web.Business and imports such as QuabeLor.IO, Eventos and Alertas. Trim the list to the namespaces the file actually uses, so its real dependencies are plain and the file builds against the slimmer set of business assemblies.

The file begins with nearly thirty using directives. They pull in QuabeLor.IO, several Sige3.Business sub-namespaces (Clientes, Grupos, ShareQuota, Produtos) and many WebData and QuabeLor.Business sub-namespaces (Eventos, Alertas, Actividades, Programador, Marcacoes, Atendimento, Utentes, Dietas). It also declares a Web alias for QuabeLor.Web.Business. Other parts of the project are being reorganised, for example a new QuabeLor.Business.Produtos.Refeicoes namespace and a MioApplication settings class. Some of these imported namespaces probably no longer exist, or should not be a dependency of this file. Keeping them risks compile errors and hides what the file really depends on.

I plan to keep only System.Collections.Generic, System.Xml.Serialization, System.Data, QuabeLor.Business, QuabeLor.Sige3.Business, Turmas, Utilizadores, Utilizadores.Grupos and WebData.Refeicoes. Before I delete the Web alias I need to check that no type in the file body is qualified with "Web.". I also need to check that no type the file uses resolves only through a namespace I drop, since an ambiguity or a missing type would show up only at build time. The real test here is that the project compiles, with no new ambiguous-reference errors. Nothing else in the file's behaviour should change.